The F1 SignalR message parser is out of step with the reworked parser interfaces. It still claims to implement the general message-parser and custom-replay-loader contracts, and it ties the session start time, file parsing and date serialization to interface members that no longer fit. It also does not tell the SignalR client which hub and topics it expects, so the connection cannot subscribe to the live timing feed properly. The parser should conform to the current SignalR and text-replay parser contracts and declare the hub and topics it handles, so that live sessions and recorded replays both work again.

Right now F1SignalrMessageParser implements ISignalrMessageParser, ITextReplayTSMessageParser and ICustomReplayLoader. SessionStartTime is bound to IMessageParser.SessionStartTime, ParseFile to IMessageParser.ParseFile, SerializeDate to ISignalrMessageParser.SerializeDate, and LoadReplay to ICustomReplayLoader.LoadReplay. The interfaces have been reshaped. The SignalR contract now wants the parser to name the hub and methods it expects, and SerializeDate is no longer one of its members. ParseFile belongs to the text-replay contract. The custom replay loader contract no longer applies to this parser, since LoadReplay only returns Nothing.

So I drop ICustomReplayLoader from the class header and remove the Implements clauses from SessionStartTime, SerializeDate and LoadReplay. I keep the members themselves as plain public members. SessionStartTime has a getter with logic that other checks rely on, because it stays 0 until a start is known. SerializeDate is still used when the raw [topic, data, time] record is built. Deleting them would be riskier than just unbinding them. ParseFile gets rebound to ITextReplayTSMessageParser.ParseFile so replays still go through the text-replay path.

For the new SignalR requirement I add GetExpectedMethodsPerHub. It returns a dictionary with one entry, the "Streaming" hub, mapped to the topics ReadMessage handles: DriverList, SessionInfo, SessionData, SessionStatus, TimingData, TimingAppData, CarData.z, Position.z, TrackStatus, RaceControlMessages and Heartbeat. I could have the client derive topics some other way. But the parser is what knows which topics it can decode, so it should own that list. I need to check the list against the actual cases in ReadMessage so that no topic is subscribed and then silently dropped, and no handled topic is left out. The ".z" topics are compressed and are probably inflated inside ReadMessage, so their names must stay exactly as they are.

While I'm in ProcessWebSocketData I shorten the fully qualified Definitions.Communication.Messages.BaseTimingMessage to BaseTimingMessage, which ParseFile already uses unqualified. The behaviour does not change. Elsewhere I still need to check for anything that reached this parser through IMessageParser or ICustomReplayLoader, or that called SerializeDate through the interface. Those callers need the concrete type now, or need to move to the new contracts. The interface files themselves have to match the new signatures.

A test should confirm that GetExpectedMethodsPerHub returns exactly the "Streaming" key with those eleven topic names. It should also check that ParseFile, called through ITextReplayTSMessageParser, still reads a recorded file line by line into messages. Finally, SerializeDate should still produce the "yyyy-MM-ddTHH:mm:ss.fffZ" form, for example "2023-07-09T14:00:00.123Z".